CEGameManager is cluttered with redundant qualifiers. It refers to its own singleton through the full base-class path and to its own fields with explicit `this.`. That noise makes the class harder to read. The wanted outcome is the same behaviour with shorter, idiomatic references.

CEGameManager derives from Singleton<CEGameManager>. It repeatedly writes Singleton<CEGameManager>.Instance where plain Instance would resolve to the same inherited static member. In InitializeComponent that happens in the duplicate-destroy check, and in the static IsInGamePlusMode when reading m_buyableVehicles. Elsewhere, when the level data object is built, the AICharacs assignment prefixes m_buyableVehicles with `this.` twice. None of this changes meaning. It only adds visual weight. So I'll use the unqualified names, and behaviour stays identical.

The one thing to check is name resolution. Inside a static method nested in the class, Instance still binds to the inherited static property. I need to confirm no local, parameter, or nested-type member called Instance or m_buyableVehicles shadows it in those scopes, or the meaning would silently shift. This is a readability cleanup, so no new test is needed. Existing tests around plus-mode detection and the singleton duplicate check should keep passing unchanged.